The chiffon entry in the fabric catalog sets a value called "Translucent", but chiffon is only meant to look lighter in tone. The name misleads anyone reading or extending the catalog. Rename the option to describe what it really does, and update all code that sets or reads it.

The catalog builds each fabric with positional arguments: name, material key, a factor, a WeaveKind, and two more numbers. After those it takes an optional named argument. Chiffon is the only entry that passes it, as Translucent at 0.25f. The word suggests see-through rendering, but chiffon only needs a lighter tint. So the name is the problem, not the value. I am renaming the record parameter to Lighten and keeping 0.25f exactly. Adding a second parameter and deprecating the old one would leave two names for one knob, which is worse.

Because the entry uses named-argument syntax, renaming the parameter in the record declaration breaks the call site that names it and every property read at compile time. That makes the rename mechanical. I still need to check the record definition and whatever shader or material code reads the property, plus any serialized data that matches by name. A test should confirm that chiffon reports Lighten as 0.25f, that the other fabrics keep the default, and that the rendered output matches what it was before the rename.